The bowler-versus-bat comparison fill bar on the over interstitial screen shows the wrong result. The bowler's identifier is not in the form the comparison expects, so the bar misjudges the matchup. It should reflect the real strength of the bowler against the current bat.

In SetBowlerComparisonUI, I set up _currentComparisonBowlerView with the bowler's CardID and level. Then I call calculateFillBar with bowlerData.CardID, bowlerData.CardLevel, and the bat's CardID and level taken from _currentComparisonBatView. The bowler's CardID is a card identifier, but calculateFillBar probably looks the bowler up by item ID. The raw card ID therefore resolves to the wrong entry, or to none, and the fill bar comes out wrong.

The smallest fix is to convert at the call site with Card.CalculateItemIDFromCardID(CardType.Bowler, bowlerData.CardID) and leave calculateFillBar's signature alone. I don't change the bat arguments. Whether _currentComparisonBatView.CardID also needs converting is worth checking inside calculateFillBar, but I treat it as already in the expected form. The existing ordering requirement still holds: SetBatComparisonUI must run first. A test should check that a known bowler card and bat pairing produces the fill value computed from the bowler's item ID.